When the compiler writes its debug dumps into the temp folder (the ".itf" interface dump and the ".brivobex" macro code dump, both named from the CPU name and the cleaned block name), an existing file is overwritten in place but not shortened. If the new content is shorter than the old, stale bytes remain at the end, leaving corrupt dumps. Each dump should contain exactly the newly generated text.

Both dump methods open their target through FileInfo.OpenWrite and wrap it in a StreamWriter. OpenWrite opens or creates the file for writing but does not truncate it, and the comment above the interface dump even spells out that old bytes stay at the end of a longer existing dump. The macro dump's comment says the same truncation rule applies, so both writers have the same defect. With a rebuild producing a shorter interface or shorter macro code, the file ends up as new text followed by a tail of the previous run. I want the file cleared on open. I'll use FileInfo.Open with FileMode.Create, which creates or truncates to zero length, plus FileAccess.Write and FileShare.None. Deleting the file first or calling File.WriteAllText would also work, but keeping the FileInfo and StreamWriter structure changes the least and keeps the two methods parallel.

The comments need updating too. The interface dump comment should describe truncation. The macro comment's "same truncation rule" reference then reads correctly without edits. Edge cases: a missing file is still created, and an empty new string now yields an empty file. A test should first write a long dump, then a shorter one to the same path, and assert the file content equals exactly the shorter text for both the .itf and the .brivobex output.